In the commission assignment screen, the grid of commissions already assigned to a seller does not show the commission itself. The row is a usuario_comision link, so the nombre, tipo and value of the commission are not visible. The commission list also lacks readable columns for its rubros and its objetivo. The assigned grid should show each commission's name, type, value and whether that value is a PORCENTAJE or a FIJO amount. That way users can see what they assigned without opening each commission.

The assigned-commissions grid binds to usuario_comision objects, and the class exposes only its keys, such as usuario_id, plus a Comision reference. A DataGridView column can bind only to a flat property on the row object, so nothing from the related comision can appear. The comision class has a joined vStrSucursal string for its sucursales but nothing similar for its rubros, and no single "value" that combines porcentaje and fijo.

I'll add read-only view properties on comision. vStrRubro joins the rubro descripcion values, skipping rows with EstadoFila "D" or a missing Rubro, the same way vStrSucursal does. vObjetivo returns fijo. v_ValorComision returns porcentaje when it is greater than 0 and fijo otherwise, and v_TipoValorComision returns "PORCENTAJE" or "FIJO" under the same condition. On usuario_comision I'll add pass-through properties: v_NombreComision, v_TipoComision, v_ValorComision and v_TipoValorComision. Putting these on the entity is simpler than formatting cells in CellFormatting handlers, and it follows the existing vStrSucursal pattern.

Comision can be Nothing on a link that isn't loaded yet. The string properties return Nothing through ?., and the Decimal one returns 0D, because a null-conditional on a value type would become Nullable. A commission with porcentaje 0 and fijo 0 will show as FIJO 0.

The form columns still need to bind to these property names, and that probably means a designer change in the form. The test should add "VENTA 5%" to a seller and check the single assigned row's formatted cells. Those should be the name, the tipo, 5 formatted "N2", and "PORCENTAJE". A second run should show the existing assignment without duplicating it.